Looking up sales by bill number means passing an explicit null for the bill search even when there is none to give. The billSearch argument to ISalesHistory.ListAsync should be optional, so that callers passing only a range and a day need not spell out a null.

ISalesHistory.ListAsync takes a range, a nullable day and a required billSearch, followed by an optional cancellation token and an optional "to" date. Because billSearch has no default, a caller that wants just a window has to write null for it. Callers such as FindBillViewModel and the bill-number check in BillingViewModel pass it positionally anyway. Adding "= null" to billSearch fits with the optional parameters already after it, and C# allows it without reordering anything. The SalesHistoryService implementation should get the same default, so the interface and the class read alike. Otherwise a call through the concrete type could not leave billSearch out the way one through the interface can. Existing positional callers keep working unchanged.

The behaviour stays as it is, since a null search already means "no bill term" and the date window decides. Those callers also now use SalesRange.All, which probably means the enum names need a look elsewhere. A test should pin down that ListAsync(range, day), called with no search, gives the same result as passing null explicitly.